The three preference loaders for strings, integers and bools each hold two node lists named nodeList and nodeList2, one for keys and one for values. The names say nothing about what each list holds, so anyone reading the position-based pairing of keys and values has to look back at the XPath queries to tell them apart. I want these variables renamed so their purpose is plain from the name alone. The loaders should behave exactly as they do now. This is a readability cleanup that should make the existing pairing caveat easier to follow and review.

LoadStringDictionary, LoadIntegerDictionary and LoadBoolDictionary all follow the same pattern. Each selects the key elements under its section (//prefs//strings//item//key, //prefs//integers//item//key, //prefs//bools//item//key) into nodeList. If that is null or empty, it either skips or returns early. Otherwise it selects the matching value elements into nodeList2 and walks an index from zero up to nodeList.Count, pairing nodeList.Item(i) with nodeList2.Item(i). The string loader already carries a comment warning that the pairing by position only holds when every item has exactly one key and one value in the same order. With names like nodeList and nodeList2 that warning is harder to check than it should be.

Nothing is broken at runtime. The problem is clarity: the trailing "2" gives no hint that one list is keys and the other is values. I plan to rename them to keyNodes and valueNodes in all three methods, so the loop bound reads as "iterate over keys" and the lookups read as "key at i, value at i". Using the same names in all three loaders keeps them parallel, which helps because they are near copies of each other.

I am choosing a pure rename over a restructure on purpose. The shared shape suggests folding the three into one helper, or selecting item elements and reading each item's own key and value children. That would remove the positional coupling the comment warns about. It would also change behaviour, for example when an item is missing a value, when values are out of order, or when the value list is shorter than the key list. Those cases currently depend on nodeList2.Item(i) and whatever it returns past the end. Changing behaviour is out of scope here, so the XPath strings, the null and count guards, the loop bounds, the empty-value skip, the first-key-wins check via ContainsKey, and the integer parsing and byte? conversion further down all stay as they are.

The renames are local variables inside private methods, so nothing outside these methods can refer to them. I do need to catch every use in each method: the guard, the second SelectNodes assignment, the loop condition and both Item calls. If I miss one the build fails, which is an easy signal. I should also check that no other local in these methods already uses the new names. The comments in LoadStringDictionary talk about keys and values in general terms and do not name the variables, so they still read correctly.

No new test is strictly needed for a rename, but existing coverage of loading should keep passing unchanged. If none exists, a small round-trip test would pin the behaviour. It would load a document with a few string, integer and bool items, including one with an empty value and one duplicated key, and assert the results: the empty string value reads back as missing, and the first occurrence of a duplicated key wins.